Block ids are referenced inconsistently across the world generator and related services. Different places use different enum-style sources with their own names for the same block, such as Grass versus DirtWithGrass, Reed versus sugar cane, and WaterFlow versus Water, and each compares through a cast. The sugar cane generator should check grass, dirt and sand ground and water neighbours, and place cane, using the single shared set of block id constants the rest of the code is moving to.

Right now the sugar cane generator compares `blockData.Id` against `(int) Block.Grass.Id`, `Block.Dirt.Id` and `Block.Sand.Id` for the ground. It compares the horizontal neighbours against `Block.WaterStill.Id` and `Block.WaterFlow.Id`, and it creates cane with `(byte) Block.Reed.Id`. The same checks elsewhere use `BlocksEnum`, `BlockType` or `BlockTypeEnum`, so there are several vocabularies with unclear mappings between them. I'm replacing all of these with the `BlockFactory` id constants: `DirtWithGrassId`, `DirtId`, `SandId`, `StillWaterId`, `WaterId` and `SugarCaneBlockId`. Then every generator and service agrees on a single source, and the casts disappear. Patching the individual enums instead would leave the duplication in place.

The main risk is that a new constant doesn't match the value the old reference produced. For example, `Block.WaterFlow` has to be the same as `WaterId`, and `Reed` has to be the same as `SugarCaneBlockId`. If either differs, cane quietly stops generating or the wrong block gets placed. I'll check each mapping before switching. The growth logic stays untouched: the neighbour loop, the height formula `2 + random.Next(random.Next(3) + 1)`, and the placement from `blockY + 1` upward. The other generators, the tick service's static-to-dynamic liquid map, and the spawnability list change the same way. A test should run the generator over a chunk with grass beside still water and assert that cane with the sugar cane id appears above the grass. It should also assert that no cane forms when no water is adjacent.